The UI extension classes reach their owner through a Java-style setOwner/getOwner method pair, and some classes use an establish(owner) overload instead. That is inconsistent and clumsy next to the property style used for Prefix, Device and Settings. Owner access should be one idiomatic C# property, used the same way across every extension class.

Today CPLLCSDKExtensionUIValue stores its owner in the constructor with setOwner(owner). It reads it back with getOwner(), once when checking Owner.Properties for prValue after a range change, and once when opening a batched update through Base.PropertyChangeTracker. The sibling classes (OnOff, TriState, OCS, Toggle) follow the same pattern, except that Toggle goes through establish(owner). They pass getOwner() into child buttons, prompts and transitions. Members like Prefix, Device and Settings are already properties, so owner access is the odd one out.

I'll make Owner a property, probably declared on the shared base class, and rewrite every setOwner and getOwner use as a plain assignment or read. Keeping the old methods as wrappers would leave two ways of doing the same thing, so I'd rather replace them everywhere, including the establish(owner) overload if nothing else relies on it. Behaviour shouldn't change. A test should confirm that the owner set in the constructor is the same instance passed to child controls, and that setRange still finds prValue on Owner.Properties.